The audit tests (plan, composition, audit plan) set up their own signed-in database session and dispose it in each test. The site tests use the app's own sign-in and sign out after every test, so the two suites prepare data differently. The plan measure test also cannot go through the real "set a scale?" confirmation, because nothing answers the alert. It fires the command without waiting and opens scale editing by hand. The audit tests should share the site tests' signed-in setup and clean-up. The measure test should follow the user's real path through that confirmation.

Today `OpenPlanAsync` in `PlanTests` calls the audit `SiteData.OpenAsync`. That returns a `DataSession` along with the site, zone and plan, and every test has to hold on to the session and dispose it with `using var _ = session`. The helper threads the session through its own tuple only so callers can dispose it. The measure test is weaker still. It starts `OpenMeasureModeCommand.ExecuteAsync(MeasureType.Polyline)` without awaiting it, because the scale alert never gets an answer. It then calls `measure.EditScaleCommand` itself, so the path where the user answers the prompt and scale editing opens is never exercised.

The root cause is that the audit tests carry a private way of opening a site instead of the app's real signed-in state. The site tests already have a shared `Site.SiteData` and a `Site.SiteTestsBase`, and the base signs out after each test. I will make the audit `SiteData.OpenAsync` delegate to `Site.SiteData.CreateAsync` and add the plan with `AddPartAsync<PlanModel>` under the root zone. It will return just the site, root zone and plan. Each audit test class will derive from `Site.SiteTestsBase`, so clean-up happens in one place rather than through a disposable handed to every test. I prefer this to keeping the `DataSession` and adding a sign-in on top of it: that would leave two ways of building the same data and keep the per-test `using` noise.

Shrinking the tuple breaks every caller. `OpenPlanAsync` drops the session from its result, and the deconstructions in `PlanShowsItsPinsAndOffPlanReserves` and `MeasuresFollowTheScaleSavedOnThePlan` lose their `using` lines. `CompositionTests` and `AuditPlanTests` need the same base class and tuple change. The `BatMobile.Tests.Data` using goes wherever it was only there for `DataSession`. Any other user of the audit `SiteData` still needs a look.

For the measure test, I expect that under the site base the confirmation alert is answered with yes, probably by the shared test setup. That needs checking before I rely on it. If it holds, I can await `OpenMeasureModeCommand.ExecuteAsync` directly and drop the manual `EditScaleCommand` call. The edge case is a hang: if nothing answers the alert, the awaited command never finishes. So I need to confirm the answer is in place before removing the workaround.

The tests should pin down three things. The plan still opens with its PDF, pins and off-plan reserves. Accepting the scale prompt alone leaves `measure.IsInEditScaleMode` true. Measures then follow the scale entered, with a 4 m line over 200 px of the plan. Separately, a site from one test must not leak into the next, which the sign-out after each test in `SiteTestsBase` should guarantee.